Some test comments start with labels such as "J6:" and "J38:". These labels are not defined or explained anywhere in the tests, so they mean nothing to a reader and add noise. Each comment should simply describe what its test covers.

Two comments in this test class start with a label: "J6:" above CreationWalksItsStepsAndSavesTheYoutuber, and "J38:" above the developer-panels test. Nothing in the file says what those labels refer to, so a reader cannot use them. The sentences after each label already say what the test covers: the editor's pieces, colours, trait, channel type and names in the first, and the developer panels that no game scene loads in the second. I drop the label and capitalise the first word so each comment starts as a normal sentence.

I could add a key for the labels instead, but I know of nothing in the project that defines them. The plain descriptions also read fine without them. This only touches comments, so test behaviour and names do not change and nothing new needs testing. Other test files may carry similar labels, and I will look for them so the cleanup is consistent.